The manifest editor's dialogs, such as those for adding an extension point, open modally, so a test that triggers them blocks until someone closes them by hand. The test helpers need a way to drive such a dialog from inside a test. They also need a way to reach a named control on a form, so the new manifest editor tests can run unattended.

Today the test helpers can list the texts of a form and enumerate controls by type with FindControls. Nothing can act on a form while a modal ShowDialog call is blocking the test thread. Because the modal loop still pumps messages, a WinForms Timer ticking on the same thread can look through Application.OpenForms for a visible form of the wanted type. It can then run caller-supplied steps one tick at a time, so each step sees the effects of the previous one. I keep the first form found, because a step may hide it and later steps still need it. If a step throws, I record the exception, skip the remaining steps and dispose the form so the modal call returns. After the action finishes I stop the timer and rethrow, wrapped with the form type's name.

Finding controls by name needs Controls.Find with a recursive search, and Single, so that a missing name or a duplicate name fails loudly. That only works if the dialogs give their controls Name values, so their InitializeComponent code has to set them too. Tests should cover both filling in a dialog and a step that fails.